The one-key read on this panel only fills in the first ten registers of each reply, so in the block from 662 to 672 (eleven registers) the last one is never shown. Also, after a single-register write, that write's echo can be taken as part of the block the next read collects, which corrupts the values shown. Every register in a reply should be displayed, and writes should not disturb the reads that follow.

In the reply handler, the loop length is fixed at 10, even though a reply can carry far more words. Register arg2+i is displayed only when a model property is registered at that address. Looping over arg1.Count instead maps every word that actually arrived. Unregistered addresses are still skipped by the existing lookup, so the extra words are harmless. If a reply is ever shorter than ten words, the fixed 10 would probably index past its end, and the count-based bound avoids that as well.

On the write path, downloader.Add is set before the frame goes out, so the reply handler can match the echo to this panel. The frame itself is sent as an ordinary transmission. Its echo is a single frame, and it should not be merged into the block that the next read assembles. I'll send it through the SendDataMethod variant that marks the frame as standalone. I still need to check what that flag does inside the Device code.

A test should cover three things:
- a read of 662–672 shows 672;
- a short reply does not fail;
- a write followed by a read leaves the read's values intact.